The spiderweb minigame (level "04_mg_spiderweb_wh") has no automated test coverage, even though other minigames in the test suite have some. It works like this: spiders are dragged from their start positions onto cells, the webs between them stretch and change colour, and three figures (crown, star, butterfly) complete in sequence. Finishing all three should mark the level complete and return the player to "04_first_floor_wh". Skipping should also complete it, but only after a short delay. Tests are needed for both the solved path and the skip path so regressions in this flow get caught.

Right now the minigame tests in this class cover other puzzles, such as the crystal coffin tile one that ends by requesting "31_crystal_coffin_sw". There is nothing for Scene_04_mg_spiderweb_wh. The scene depends on a lot of serialized data: the spider and spiderweb sprites, the web and zone containers, per-figure lists of spider animation sequences (m_animSpiderCrown/Star/Butterfly), start positions (m_startPos…), and the lock, resolve and sign animation lists. I have to build all of that in the test, the same way other levels are built with Build, Field and Add.

For the geometry I want something easy to compute. The plan is to place each figure's cells evenly on a circle of radius 300 around a fixed centre, and to start each spider on a circle of radius 150 at the same angle. Dragging spider i from the small circle outward to the large one then always lands on its own cell. The counts are 7, 10 and 15 spiders for the three figures. I set the sprite sizes explicitly so the scale maths is predictable: spider 40×40, web 100 wide and 4 high, both with hotspots centred. That makes the web length equal to localScale.x times 100. The web container sits at z 30 and the zone container at z 50, so spiders in front get the mouse hits and not the webs or zones behind them. The level also needs the apply-spiderweb GameState flag set, because the figures are meant to play after the web was applied.

For the solved path I want to check intermediate state, not only the final result. After the first drag, spider 0 should occupy its cell (occupiedCell.currentItem is the spider itself). The web it shares with spider 1 should be red, because one end is placed and the other is not. Its length should match the distance from cell 0 to spider 1's start position. After the second drag the web should turn white and its length should equal the distance between cells 0 and 1. I use a tolerance of two decimal places since the positions come from trig. I also assert that spiders 0 and 1 share the same Spring instance in closeinWebs, to confirm the wiring before I depend on it.

Between figures the scene presumably plays transition animations, so I wait 1.2 seconds before each batch of drags. After each figure, 04_mg_spiderweb_wh_current_step should advance to f+1 for the first two figures. After the last one it stays at 2, because the final figure completes the game and does not step further. At the end the complete flag must be set and "04_first_floor_wh" requested.

The drag helper presses, moves through a midpoint, moves to the target, then releases. It goes through a midpoint because a single jump probably would not register as a drag movement in the input handling.

For the skip test I set MinigamePanel.skipCooldown to 0, run one frame, and click btnSkip. The complete flag should be set at once, but the level change should not happen yet, since the locks open first. After 2.2 seconds the floor level should be requested. That timing is the thing the skip test pins down.